Keyboard navigation in the room list grid and the room size grid is broken. Jumping to the "last" cell lands on the first row instead of the final row. Moving backward past the first column of a row in the size grid does not wrap to the previous row. A deferred edit check can also crash when no cell is active. Navigation should reach the real last row, wrap backward correctly, and not crash.

The two "last cell" helpers, getHeyaListGridLastCell and getHeyaSizeInfLastCell, hard-code lastRecordIndex to 0. Each then asks its sides-cell helper for that row, so "last" always means the first record. The fix is to use Records.Count - 1 of each grid. If a grid has no records, that gives -1. I still need to check how getHeyaListGridSidesCell and getHeyaSizeInfSidesCell handle a negative index, because they may need a guard that I won't add blindly.

In getHeyaSizeInfNextCell, the backward branch only wraps to the previous row's last cell when enterKryFlg is true and nothing is left to the left. That looks inverted. Normal backward movement should wrap, and the enter-key path should probably not. So I negate the flag. The currentRecord.Index > 0 check stays as it is, so wrapping still stops at the first row.

The Dispatcher.BeginInvoke callback reads heyaSizeInf.ActiveCell.IsInEditMode without checking ActiveCell. That throws when nothing is active at the time the callback runs. I add a null check before the edit-mode test.

Tests should cover three things. The last-cell helper should return the final row. Backward navigation from the first column should wrap to the prior row but not from row 0. The callback should not throw when ActiveCell is null.